A contacts tree view file imports several namespaces it probably no longer uses: contact events, the organizer list view controls, model events and settings. These leftovers clutter the file and hide what it really depends on. The imports should list only what the code uses.

The file sits in OfficeSuite.Contacts.Wpf.Controls.TreeView. Its using block pulls in OfficeSuite.Contacts.Events, OfficeSuite.Organizer.Wpf.Controls.ListView, OfficeSuite.Organizer.Wpf.Models.Events and OfficeSuite.Organizer.Wpf.Settings. Nearby tree view code is moving drag-and-drop handling into the account node, through a drop context and drop options. As far as I can tell, nothing left in this file uses a type from those four namespaces. The directives I keep are the core, framework, organizer data and interface, tree view, locked features and models imports, plus System and System.Linq.

I am removing only directives, not code, so behaviour should not change. Before I drop each one, I still need to check that no type, extension method or attribute in the file resolves through it. A missing extension method would only show up as a build error. The build is the real test: it must compile with no new errors, and existing tree view tests should pass unchanged.